The lobby name-card code in SceneMain still uses the old NameCardType member names, Npc and MainNpc. Across the project, enums are moving to a shared naming scheme where the plain case is Default. Examples are BattleStrategy.Default, Tooltip.Type.Default and GlobalCool.Enemy. SceneMain should use the renamed name-card types so it compiles against the updated enum. Lobby troops should still render exactly as they do today.

SceneMain sets each troop's name card to MainNpc or Npc. It picks MainNpc when charKey.genericID matches RecvGlobalValue.g_iMainNpc and we are not in friend view. Later, it gives the empty-slot floor effect (m_transEmptyTroopEffect) to any entity whose card type is Npc. NameCardType's members are being renamed along with the other enum cleanups in this batch, so both references stop compiling. The old members MainNpc and Npc map to MainTroop and Default. This is a pure rename. I considered keeping aliases on the enum, but the rest of the batch swaps call sites outright, so I will do the same. The isMainNpc local stays as it is, because it describes the NPC and not the card.

The two uses are coupled. The effect check compares against whatever type the card was given, so both places must move to Default together. Otherwise no ordinary troop would get the floor effect. Other users of NameCardType, probably LobbyNameCard itself and anything that switches on it, still need a look. A test should pin down two things. The main NPC gets MainTroop and no floor effect. Every other troop, including all troops in friend view, gets Default and the effect.